Pet fish-slot state goes stale in three ways. When the server sends pet info, a slot already marked as fed stays fed even if the server list no longer names its item, so the UI can show feedings that did not happen. If the next grade needs the same fish item in a different amount, the slot keeps the old required count. Cloning a pet made with the parameterless constructor goes out of range. Slot state should match the latest server data and config, and cloning should work for any pet.

In PetDetail, SyncData takes a LuaPetInfo, copies star, gradation and combat power into the backing fields, calls RefreshFishItem, and then loops over gradeFishStates to set Feeded to true for slots the server reports as fed. A second sync path that also takes petinfo follows the same pattern. Feeded is only ever set to true in that loop. RefreshFishItem clears Feeded only when a slot's required item id changes, so if the server stops naming an item that the grade still needs, the slot stays marked fed forever. I want the server list to be the only source of the fed flag after a sync.

The fix I prefer is to clear Feeded on every slot at the start of both sync paths, before RefreshFishItem, then let the existing loop set it to true again. The order still matters: RefreshFishItem may clear Feeded on changed slots, and the marking loop must run after it, which stays as is. Another option would be to rebuild the whole slot list from the server data, but that would throw away ItemId, FeedLevel and StockItem, which RefreshFishItem fills from config and the bag, and it would break anyone holding slot references. Clearing one flag is the smallest correct step. Both sync paths need the same change, and the doc comment on SyncData must stop saying a fed slot stays fed.

In RefreshFishItem, FeedCount is set inside the block that runs only when the item id differs from the slot's current one. If two grades need the same fish with different counts, the old count stays. I will move the FeedCount assignment out of that block so it always updates for slots that are not skipped, while the Feeded and FeedLevel reset stays tied to an item change. Slots whose item id or count is 0 are still skipped and keep their old state, as before. The doc comment needs updating to say this.

DeepClone loops to PetCfg.PetUpgradeFishNum and indexes this.gradeFishStates[i], which goes out of range when the pet has fewer slots, for example one made with the parameterless constructor. Looping to this.gradeFishStates.Count copies exactly the slots that exist, so an empty pet clones to an empty pet. The grade template is still not copied.

Tests should check that after a sync where the server drops a previously fed item, that slot's Feeded is false while named slots are true; that a grade change that keeps the item but changes the count updates FeedCount without resetting Feeded or FeedLevel; that slots with a zero id or count keep their state; and that DeepClone on a parameterless pet returns a pet with no slots and does not throw.